The 3D mesh tools have several related faults. When the conductivity file is written, super elements without a macro list are skipped in the running super-element number, so later elements point at the wrong conductivity entry. Errors while writing or reading mesh files are silently swallowed, so the user gets a truncated or half-loaded mesh with no warning. The status message after creating elements reports one fewer than were created. Clearing a super element leaves its finite macro solids collection set while it resets a different field. Writing, loading and reporting should be correct and visible.

In the element-writing loop there are two counters: i_rec counts elements across all super elements, and i_fileEle is the 1-based super-element reference that readElements later resolves against the conductivity list. Today i_fileEle is only incremented inside the branch that handles a super element with a macro list. The conductivity file lists every super element, so the first super element without a macro list shifts every later reference by one, and elements pick up the wrong conductivity. I'll move the increment out of that branch so it advances once per super element, and update the comment to say so. A test should build a mesh where a super element with no macro list sits between two that have one, write it, read it back, and check that each element ends up with its own super element's conductivity.

The write and both read routines wrap their work in a bare catch with an empty body, so any I/O or parse failure is dropped and the caller carries on as though the file was complete. I'll rethrow in those catch blocks rather than adding logging here, because the caller is better placed to show the error; I still need to check what the callers do with an exception. A test should feed a malformed file to the reader and expect an exception rather than a partly filled mesh.

Two smaller fixes go in at the same time. Both element-creation paths report newElements.Count - 1 in the status text, which undercounts by one; the text should use the full count. And in the clearing code, after MeshFiniteMacroSolids is cleared, the code nulls MeshMacroEleList instead of the collection it just emptied. It should null MeshFiniteMacroSolids. I should check that nothing reads MeshFiniteMacroSolids afterwards expecting an empty list rather than null.